Several phone drivers (Altair 173, Melvovo 178, Nokia 220, Datang 347), the network card equipment (006) and the data only equipment (050) give their channels categories that the data model's channel category enum does not define, so this code does not build. Every category name these callers use should resolve, so the equipment can be built and its channels classified.

The category enum in NORRIRA.DataModel ends at Equipment = 122 and LTE = 123. It already uses aliases such as IpSniffing = IPSniff and Log = SystemLog. The drivers ask for names it lacks. Some clearly mean another category: Undefined for None, At for AT, Diagnostics for Diagnostic, and the network card's upper-case DATACHANNEL, IPSNIFF and QUALITYMEASUREMENT. I make those aliases, as the enum already does, so they compare equal to what they mean. I also read AirInterfaceMessaging as AirInterface and the Altair driver's Mobile as Diagnostic, but those two are guesses. The rest, from Acquisition to WcdmaDecoder, plus the data only equipment's DrivingData, get new values counting up from 124. DrivingData stays separate from Data because it is used beside it.

I still need to check that nothing already holds 124 or above. If these values are persisted or sent on the wire, the new numbers are guesses and may need revisiting. Aliases share a value, so a switch cannot list both names, and ToString returns only one of them. The same drivers also need new members in the AT port mode, channel state, frame type and connection kind enums. A test should pin that each alias equals its target and that the new values are distinct from each other and from the existing ones.